The gold bar shop popup cannot be opened or closed like the other popups: it needs the same animated show and hide. The "like" reward should also pay its gold bars only once, and the like button should stay hidden after that.

The gold bar screen has Back, which calls ButtonClose, plus the purchase handlers and ButtonWatchVideo. It has no show or hide entry points. The sibling popups are gaining Show and Hide that go through ScreenPopup.AnimateShow and AnimateHide. This probably means IScreen and ScreenManager now expect them. I'll follow the same pattern: pause the stage-select animations, then animate gameObject, backgroundMask and content, ending in EndAnimation or EndHide. I still need to confirm both callbacks exist here. I'm not inventing a separate animation path, because that keeps this popup in step with the others and with ScreenManager.animating.

For the like reward, I'll turn the like button on or off from SaveManager.Instance.Liked on every Show, so a player who already liked never sees it. The grant method returns early when Liked is already set. Otherwise it sets Liked, adds StoreManager.qtyGoldLike to Goldbars and hides the button. A test should check that two confirmations add the bars only once, and that Show after liking leaves the button inactive.